In the fixed-asset card form, when saving fails (for example, when the inventory number already exists for that category), nothing is shown to the user. The exception is swallowed and the form just stays open. The user should get an error message instead. Problems that the save itself has already reported to the user should not produce a second dialog.

Today the save handler calls ctrSrTr.Zapisz() and then Close(). Any exception goes into a catch that only calls ex.ToString() and discards the result. A database rejection, such as a duplicate inventory number within the same KRST, therefore leaves the user with no feedback at all. I want to route general exceptions to Standardy.OknaDialogowe.ErrorSzablon(this, ex), which probably produces the "Wystąpił błąd." message. Zapisz probably signals validation problems with InvalidOperationException after it has already shown its own message. That type needs its own catch placed before the general one, so the user doesn't get two dialogs. Whether every validation path in Zapisz really reports to the user before throwing still needs a look.

The test sets up category 4 and adds "M/1" as "Tokarka", then tries to add "M/1" again as "Frezarka". It should confirm four things. No exception escapes the form. Exactly one message is shown. That message starts with "Wystąpił błąd.". The stored record still has the first name, so the failed second save did not overwrite it.